When a crystal view leaves list mode and collapses back to its single database record, two things are lost. The record drops the source crystal's database id and its included flag, and atoms added while in list mode vanish. The record should keep all of them.

In list mode, CrystalToShow reads from dbCrystalsToShow[_dbIndex]. On the way out, the code copies ChemicalName, ChemicalFormula and MineralName into dBCrystal, sets _dbIndex to -1 and clears the array. DBCrystalId and DBIncluded are never copied, so the record loses which database entry it came from and whether it is included. Atoms the user added while browsing exist only on the view model's Atoms collection. The later rebuild from dBCrystal probably drops them, because the record's DBCrystallographic.DBAtoms never gets them.

I copy the two missing fields next to the other field copies, inside the same _dbIndex guard. Outside that guard, before the array is released, I walk Atoms and append each atom's DBAtom. DBCrystallographic and its DBAtoms list may be null, so both need lazy creation. GetDBAtom can return null, and those atoms are skipped. One thing still needs a look: the loop runs even when _dbIndex was already -1, and it appends without checking. If DBAtoms can already hold some of these atoms, they would be duplicated. A test should leave list mode after adding an atom, then check that the id and included flag are kept and that the atom survives the rebuild exactly once.